When an alert or OK/Cancel confirm dialog is closed, the app throws if no message-done callback was ever registered through SetOnMessageDone. Screens that never register one crash, or fault the dialog's completion, as soon as the user dismisses a plain alert or confirmation. Toast messages already tolerate a missing callback. Alerts and confirms should behave the same way: closing them must work whether or not a done-callback was set, and when one is set it should still run exactly as it does today.

Every close callback passed to _ShowAlertDialg and _ShowConfirmDialog calls OnMessageDone() directly. This covers the marshalled path and the direct path of the alert method, both paths of the waiting variant that clears isWaiting, and both paths of the confirm method. OnMessageDone is only assigned through SetOnMessageDone, so when nobody has called that, the delegate is null and the invocation throws inside the dialog's close handler. A comment in the alert method already notes this. The toast path passes _ShowToastDialog a callback that uses OnMessageDone?.Invoke(), and its comment points out that it differs from the alert callback.

I considered giving OnMessageDone a no-op default, or guarding inside SetOnMessageDone. But a null set later would bring the crash back, and the toast code already settles on the null-conditional form. So I'll use OnMessageDone?.Invoke() at each of the six call sites. I'll rewrite the alert comment to describe the new behaviour. I'll also flip the toast comment from "unlike" to "like" so it no longer claims a difference that is gone.

The waiting variant needs care. Today, if OnMessageDone throws, isWaiting = false is never reached, so any loop polling isWaiting would probably spin forever. After the fix, the flag is cleared even without a callback. For the confirm method, the returned bool still comes from _ShowConfirmDialog, so it should be unaffected.

Tests should show three things. Closing an alert or confirm with OnMessageDone unset must not throw, and the waiting alert must return. A registered callback must still fire exactly once on close. The confirm result must still be passed through.